Widgets that hold a security, such as this quote widget and OptionCalculateWidget, cannot be driven through the shared security-setting contract, so generic code cannot hand them a security. This needs fixing so every security-holding widget can be set uniformly. The code should also use the current data-model and lookup APIs instead of outdated namespaces.

This widget already exposes a public `security` property, and the rest of its logic reads `this.security`, for example when it pulls a quote item out of `GenericSubscribePushData` in the push handler. What it lacks is a way to be reached through the `ISecuritySettable` interface by name. Implementing `ISecuritySettable.Security` explicitly, with the accessors simply forwarding to the existing `security` property, means callers of the interface go through the same setter. So any side effects in that setter, probably resubscription or a refresh, still fire. I prefer this to renaming `security`, which would ripple through the class.

Doing this also means `Security` has to resolve from `Weldalio.DataModel.Business`, with `Weldalio.Table` alongside it. The old `Weldalio.BusinessModule.FuturePro` and `Jalsavan.Control` imports are no longer needed. The lookup call becomes `find_data_by_security`, which is probably the name the push-data type now provides; that still needs a check. OptionCalculateWidget gets the same explicit implementation. A test should set a security through the interface and confirm that reading the public `security` property returns the same instance.